The icon size property's getter and setter in the inventory UI carry needless noise: a redundant cast in the getter and a throwaway local copy of the incoming value in the setter. Tidy them up so the accessor reads plainly, with behaviour left exactly as it is.

The getter returns the icon's `cachedTransform.localScale` with an explicit `(Vector2)` cast. In Unity, `Vector3` converts implicitly to `Vector2`, so the cast adds nothing and returning `localScale` directly gives the same x and y. In the setter, `value` is copied into a local `size` that is used only once, as the argument to `Constrain`. Passing `value` straight in is equivalent. I keep the `(Vector2)` cast inside the setter. It is needed there so that the `Constrain` extension is called on a `Vector2` and not resolved against a `Vector3`.

Nothing else moves. The null-icon early returns stay. So do the `MakePixelPerfect` call before constraining and the rebuild of `localScale` with z set to 1. No callers need to change. Because this is a pure refactor, the existing expectations cover it: the getter reports the scale's x and y, and the setter fits the pixel-perfect scale within the requested size. A quick check that the setter still constrains correctly would confirm this.